The migration log does not let us tell reports apart. The entry written for each migrated report carries only the report's name, so two reports with the same name in different workbooks, sheets or cells cannot be distinguished. Messages produced while the first report loads the model's source may also be attached to the wrong sheet and cell. Each log entry should name the workbook file, the sheet and the cell it belongs to. The log tests should check what a real workbook migration writes, not a hand-built sequence of log calls, so this behaviour stays covered.

In this test class, the helpers that build a real data workbook and a reports workbook (`ChampV1`, `ReportV1`, `CreerClasseurs`, `CreerSource`) and the `_Classeur` path are private. The migration test feeds `LogHelper.AjouterSyntheseFichierEnCours(retour.Retour.Count, 3)` and asserts that the synthesis reports `(2, 3)`. Meanwhile the log tests build their own scenario through an `AnalyserClasseur` helper. It sets the sheet to "Feuil1", the cell to "B2", a report name and type, then writes a message by hand. Those tests only prove that LogHelper formats what it is given. They never show what the migration pipeline actually writes.

The real gap is in the pipeline. The information message for a report holds nothing but `report.Name`. When the source is not yet loaded, the first report's comment loads it through `CommentProcessor.GetClasseurSourceEtFabriquerBot`, and the sheet and cell in the log context are probably whatever they were before. I plan two fixes. The message will be prefixed with the workbook file name and `Sheet!Cell`, taken from the log context. Before loading the source, the sheet name and address of `retourReports.Retour[0]` will be written into LogHelper.

To test this for real, `LogHelperTests` will own an instance of `ReportsClasseurTests`. It will reuse that class's workbook and source builders, open the workbook, and call `GetReportsClasseurEtFabriquer` the same way the assistant does. So the helpers and `_Classeur` become internal. I could extract a shared fixture class instead. Widening visibility is smaller, though, and keeps one definition of the Ventes scenario. The synthesis assertion leaves `ReportsClasseurTests`. LogHelper appears to hold global state, and the log tests already reset it, so checking the synthesis belongs there. Keeping it in this class would tie the migration test to log state that another test class could disturb.

A few cases need care. `LogHelperTests` must dispose the embedded instance so its temporary workbooks are deleted. It must also create its log folder up front and can then delete it unconditionally. Messages that run over several lines break a naive line-by-line split. I will keep only lines that start with the project name "Ventes¤" and drop the header check. The path fed into the message may be absolute, so I use `Path.GetFileName` and keep only the file name. I should also check that other callers of the report-building code still set a sheet and cell before logging, or their messages will show stale or empty values.

The tests should check that each report's information line contains the workbook file name, the sheet and the cell. They should check that logs emitted while the first report loads the source carry that first report's sheet and cell. Finally, they should check that the per-workbook synthesis counts migrated reports against total reports as the real migration counts them.